Screens that the main window's menu opens in a tab have no way to learn that their host window is closing. As a result, they cannot stop background work or save state at that point. They need a simple overridable hook that runs when their window closes.

Right now OMenuBase, the base of the menu screens, only offers RefreshData on top of OUserControl. A UserControl gets no FormClosing of its own, so each screen would have to find its form and subscribe by hand. Screens like the instruction export panel probably need this to stop async work through AsyncManager. I'll add a protected virtual OnFormClosing(FormClosingEventArgs) in the base. Subclasses only override it, and the event args pass through, so a screen can still set Cancel.

The form isn't known in the constructor, so I'll hook up in OnHandleCreated, where FindForm should return the host. The handle can be recreated, or the control can move to another form. For that reason I keep _form, skip the work when the form is unchanged, and unhook the old form before hooking the new one. If FindForm returns null, I do nothing. A test should check three things: the override fires once per close, Cancel set in the override is honoured, and recreating the handle doesn't cause a double subscription.